The engine's collection helpers still take LiteDB's old `Query` filter type, and some code deletes records by testing a field's value in .NET. That no longer fits the LiteDB version the project now uses. The notification engine in particular deletes namespace entries by matching a .NET regular expression, including the option to also remove child namespaces. The helpers should accept the current filter type, and regex- or predicate-based deletion should keep working so notification bookkeeping behaves as it did before.

Today `UpdateElements`, both `FilteredElementExists` overloads and `FilteredElementsExist` take a `Query`. With the newer LiteDB, filters are `BsonExpression` values, and calls such as `Query.EQ` and `Query.And` produce those. Switching the parameter types is mostly mechanical, and those helpers pass the filter straight through to the collection anyway. The harder case is `Query.Where` with a lambda, which the notification engine uses in several delete calls and in one existence check. That style of in-memory field predicate has no direct replacement in the expression API.

I could try to turn each regex into a server-side expression. But the patterns are built at runtime from joined namespace lists and switch between prefix and exact anchoring. I want the .NET `Regex` semantics to stay exactly as they are. So I'll add a small engine extension that takes a field name and a `Func<BsonValue, bool>`. It scans `FindAll`, keeps the documents whose field passes the predicate, and collects their `_id` values into a list before deleting each one, so nothing is removed while the cursor is still open. It reads every document, but these collections are small. The existence check can use `FindAll().Any(...)` directly and doesn't need a helper. Documents without the field probably hand the predicate a null `BsonValue`, so callers calling `AsString` should be checked. The notification engine's delete calls need to move to the new helper. Its tuple inserts also need to become named objects, probably because tuples no longer map to the `Identification` and `Namespace` fields.

Tests should cover these cases:
- A prefix pattern removes a namespace and its children.
- An exact pattern removes only the matching entry.
- Entries that don't match stay in place.
- An empty id list leaves the collection untouched.